The private field that holds the collection of pens is misspelled as "DrawingAtrributesCollection", with a doubled "r" and a missing "t". It shows up wherever pens are looked up, cycled or recoloured, so it makes the code harder to read and search. Anyone grepping for "DrawingAttributes" misses every use of it. Please give the field the correctly spelled name, matching its type DrawingAttributesCollection, so the naming is consistent. Behaviour must not change: pen loading, pen cycling, colour switching and highlighter handling should all work exactly as before.

Right now the class keeps its pens in a private field of type DrawingAttributesCollection, but the field is spelled DrawingAtrributesCollection. On Loaded, it is filled from the "Pens" resource, and only if it is still null. The first element becomes CurrentDrawingAttributes. switchPenColor iterates over the field and skips highlighters. The foreground cycling code uses it to find a reference pen, taking the first non-highlighter when the current pen is a highlighter and falling back to the current pen. NextPen and PreviousPen call GetNext and GetPrevious on it and swallow ArgumentOutOfRangeException. Nothing is wrong at runtime. The problem is only the misspelling, which hurts readability and searchability.

The obvious fix is to rename the field to the correct spelling, which is the same spelling as its type: DrawingAttributesCollection. I considered choosing a different name to avoid a field sharing its type's name, such as PenCollection or Pens. But the sibling fields already follow a similar pattern (ForegroundColorCollection, BackgroundColorCollection, LayerBackgroundColorCollection), and the field's purpose really is "the DrawingAttributes collection". C# allows a member to share its type's name, so this is fine.

The one subtlety of that choice is in the Loaded handler. There, the cast (DrawingAttributesCollection)this.FindResource("Pens") names the type while the assignment target is this.DrawingAttributesCollection. In a cast, the parenthesised identifier is resolved as a type name, and type-name lookup does not consider fields. So the cast still refers to the type, and the assignment targets the field through this. Every use I touch goes either through this. or as a bare identifier in a foreach or expression context, where the field is meant, so nothing changes meaning. Keeping "this." in the places that already have it avoids any reader confusion.

All references to the field are inside this class: the declaration, the null check and assignment in the Loaded handler, the ElementAt(0) call, switchPenColor, the reference-pen lookup in the foreground colour cycling, and NextPen and PreviousPen. Each needs the new spelling. The field is private, so no other class should depend on it by name. Still, I want to check that nothing reaches it by reflection or through a XAML binding path by string. The change only touches this one file, which makes that unlikely, but it is worth a quick search. The "Pens" resource key and the ElementAt(0) initial selection stay as they are.

There are no behavioural edge cases to handle, because the logic is untouched. The lazy, null-guarded lookup on repeated Loaded events still works the same way. The highlighter skip in switchPenColor and the FirstOrDefault fallback also behave as before. So does the exception handling in NextPen and PreviousPen for a pen not found in the collection.

Because this is a pure rename, a successful build is the main check: it confirms every reference was updated and the cast still resolves to the type. If there are tests around the canvas, the ones worth running are these: after Loaded, CurrentDrawingAttributes is the first pen from "Pens"; NextPen and PreviousPen cycle through that collection; and foreground colour cycling recolours all non-highlighter pens while leaving highlighters unchanged. Those tests pin down that the renamed field is still the same instance being read and written everywhere.